A private helper in the Trmk implementation is spelled _UebenehmeServerParameter, which misspells the German "Uebernehme". Similar typos run through the codebase, for example Barode, Akutalisiere, Holle and Frabhierarchie. The identifiers should be spelled correctly so the code is easier to search, read and maintain, with behaviour unchanged.

Right now _ErstelleNeuesElement calls _UebenehmeServerParameter, which only stores the passed ServerParameter in _ServerParameter before a new key is generated and a Trmk is built. The name is missing an "r". The fix is to rename the method to _UebernehmeServerParameter and update its single call site in _ErstelleNeuesElement. Because the method is private, no other class can reference it, so the rename stays within this class. Nothing it does changes.

This belongs to a wider spelling cleanup across the codebase. Alongside it, HolleAlleFuer on an interface, ISpAusfuehrerCheckFrabhierarchie, and protected members like _SpeichereListeUndAkutalisiereArtikel get corrected spellings too. Those are less contained than this private method: implementers, mocks, tests or subclasses that use the old names probably need the same update, and I still need to check for them. Here a clean compile is enough. A quick grep for leftover old spellings would confirm nothing was missed.